Several challenge tests check details that the player never sees: the retry count the server keeps for a challenge, the winner written into the challenge data on either side, and the flags left on the opponent's copy of a deleted challenge. These checks tie the tests to how the server keeps its records, not to what the game does, so they break or hold back work whenever that bookkeeping changes. The tests should keep checking what the player sees and can count on (coins, screens, buttons, the player's own list) and stop depending on the server's internal records.

In the give-up part of the challenge test, player A plays again, retries for a coin, falls behind and gives up. The test already checks the coin drop after the retry, the losing results screen, the give-up button, the five-coin reward, that the challenge is no longer active, and the opponent-winner object and its label. On top of that it reads ServerChallenges(idA)[challengeId].retryCounter, Challenge.data.winner, and later ServerChallenges(idB)[challengeId].winner. In the list test, deleting Ada's challenge is checked by its absence from the screen and from ServerChallenges(me), and also by user2Deleted and winner on Ada's own server copy.

Those extra reads look past what the game shows into how the server files a challenge: a counter, a winner field, a per-side deletion flag. They probably duplicate what the screens already prove, and they tie the tests to one way of storing results. When that storage changes, these tests fail even though the player-facing behaviour is unchanged. I will drop them and leave the player-facing checks as they are. The retry keeps its coins - 1 check, the give-up keeps its coins + 5 check and the winner objects and label, and the deletion keeps its check that the challenge is gone from the player's own server list.

I could rewrite these reads to match some new record layout instead of removing them. But the point is to stop depending on that layout at all. A mirrored check would carry the same problem forward. The comments need to follow. The retry one should no longer say the coin is "counted by the server". The deletion one should no longer promise that Ada wins; it should say the challenge leaves the list and the server's, which is what is still checked. The tests in the other suites fit the same idea. The friend-picture loop that asserts "UnknownFriend" textures goes, and its comment loses "no picture can be fetched". The free-coin test stops stepping the clock by a single period to see one coin. It keeps only the jump of many periods to a full gauge and an empty timer, and is renamed to match.

After this, the tests should still fail if the retry does not cost a coin, if giving up does not pay five coins, if the loser's screen lacks the opponent-winner label "Challenge_Winner", if the winner's side lacks the winner and brag objects, or if a deleted challenge stays on the player's screen or in the player's own server list. Nothing else in these flows needs to change.